The Configuration screen shows up in the "Main" docking region without a title or any docking placement. The region has nothing telling it how to host the view. It should appear there as a tab titled "Configuration", like the other builder screens, so the workbench stays consistent.

Today the ConfigurationView constructor only calls InitializeComponent, and its markup holds an empty Grid. The view carries nothing about how it docks. A docking region reads that information from the view when the view's model enters the region, and it needs a default layout to know where to put the view. So this screen either lands without a title and tab placement or has no place to go. The Quotation, Project and Selection views are getting the same treatment, so I'll follow their pattern. In the constructor I attach Dock.SetMetadata with Title "Configuration", Options set to Tabbed and a DefaultLayout whose State is Tabbed.

Dock collides with the WPF Dock enum, which System.Windows.Controls brings in. I therefore alias it explicitly to the docking namespace. I'll also update the constructor summary. I rely on the DockMetadata.Validate note that the region checks the layout against the options itself, so a tabbed state with tabbed options has to stay consistent. AllowClose stays at its default. A test should pin down that the attached metadata reports the "Configuration" title and a tabbed state.